When a payee becomes a new QuickBooks vendor, or a party becomes a new customer, the company-or-person name fields are built by the same block of code copied into both places. The copies can drift apart. One shared behaviour for both is wanted.

Today the vendor-add path for a check payee builds its name fields in its own copy of the logic, and so does the customer-add path for a party. Each copy writes CompanyName, which is empty for a person and otherwise the full name truncated to 41. For a person it also writes FirstName truncated to 25, MiddleName to 5 and LastName to 25. The two blocks match apart from the variable name. That means any change to a limit or to the person check has to be made twice. I am putting one internal static helper, AddTransactionNameFields, in QBNames next to the other request helpers. It takes the target XmlElement and the MdlTransactionNames, and both callers will call it.

The element order has to stay exactly as it is. QuickBooks probably validates child order, so CompanyName must come before the person fields, and the Name element must still be written first by the vendor caller. The customer path's own NewCustomerAdd naming does not change. A test should check that, for both a person and a company, the XML produced for each caller is identical to the XML produced now, including the empty CompanyName for persons and each truncation length.